The demo device answers catalogue queries such as batt1:test:cat?, batt1:prof:dischar:cat? and batt1:prof:char:cat? in a different form than the application is meant to handle, so demo mode doesn't exercise the same parsing as a real unit. Each catalogue reply should start with a comma, and an empty catalogue should reply with a lone comma.

Today the simulated device joins the saved names with commas and returns nothing else. So the test catalogue reads "conf1,conf2", the discharge profile catalogue reads "prof1", and an empty charge catalogue is the empty string. The catalogue format the application expects probably leads with a comma. That means code reading these replies has to handle one shape for demo devices and another for hardware. I'd rather have the simulator produce the expected shape than make the parser accept both, because the demo is there to stand in for the unit.

The edge case that matters is the empty catalogue: it must return "," rather than "". Whatever builds these replies in the demo device needs the leading comma in every case. Callers that split the reply probably already drop empty entries, but that still needs a look. The test should pin all three replies after saving two configurations and one discharge profile: ",conf1,conf2", ",prof1" and ",".